The building-yield calculation method is hard to follow because three of its key locals have meaningless numbered names (num5, num6, num8). They actually hold the building's point category, its mode, and its affinity (aisyo) value, all read from the Kentiku tables for the building at TIndex. Anyone tuning the bonus rules has to keep tracing back to where these are assigned to know what each comparison means. I want these locals to carry descriptive names that match the tables they come from. Behaviour, numbers and debug output must stay exactly the same.

The method starts by declaring a long run of locals. Three of them are filled from per-building tables indexed by BillKentiku[TIndex]: num5 from KentikuPoint, num6 from KentikuMode, and num8 from KentikuAisyo. After that they drive almost all the branching. num8 picks which affinity block adds to num23, checked against 0 through 5. num5 is matched against the pair table array5 for the adjacency bonus num25, and also against specific building ids such as 26, 34, 39, 47, 49, 51, 52, 56, 63, 66, 68, 79, 87 and 97 for the num28 bonuses. num6 picks the branch for num26, decides whether num27 is added to bonus (it is skipped when the mode is 5), and gates other checks such as mode 2 or 3 and mode 5 feeding num30.

The trouble is only readability. In a method this long, a bare "num5 == 49" tells the reader nothing. "point == 49" at least says the building's point category is being compared. The debug print already labels these values "P=" and "M=", so the intended meanings are clear.

I will rename num5 to point, num6 to mode and num8 to aisyo, matching the table names KentikuPoint, KentikuMode and KentikuAisyo. I could rename every numbered local at once, but most of the others (num23 through num30, array, array2, array4) are accumulators or neighbour counts whose exact meaning I would need to work out first. A wrong name would be worse than a numbered one. So I am limiting this pass to the three whose source is unambiguous.

Before renaming I need to check for collisions. The method already has locals called kokudaka and bonus, and neither clashes. I also need to confirm that no field, property or parameter named point, mode or aisyo exists in this partial class. If one does, the new local would shadow it, and any remaining unqualified use would quietly change meaning. ModeForm and DebugMode are different identifiers, so those are fine. Every read of the three old names in the method has to be updated, including the debug Print string concatenation, or it won't compile. Leftover mentions would show up as build errors rather than wrong behaviour.

One odd spot is the condition "point == 39 || point == 39", which checks the same value twice. It is unclear whether a second id was meant there. This change is a rename only, so I keep the condition's logic identical and leave it alone, to be looked at separately.

Since nothing about the evaluation order or the values changes, a test should pin down that the computed kokudaka and bonus outputs are identical for a sample of buildings. That sample should cover each aisyo value from 0 to 5, the mode branches (1, 2, 3, 4, 5, 7, 8), and the special point ids. Running a saved game layout through the calculation before and after, and comparing the outputs and the debug printout, would confirm it is a pure refactor.